The lazy foreign-key properties on our business objects load related records with a scattered mix of load rules. That makes relationship loading behave differently from one entity to the next, so it is hard to predict. Every relationship lookup should use the standard preferred load behaviour.

In this file, the fax cover sheet and fax cover sheet group accessors read FaxCoverSheetUid and FaxCoverSheetGroupUid from Row. When the value is not DBNull, they call Context.GetObjectFromTable for ListFaxCoverSheet or ListFaxCoverSheetGroup with ObjectContext.LoadRules.TransactionPreference. Otherwise they return null. The root issue is that each accessor picked its own rule. Across the business objects I see None, Clone, ReadCommitted, PreferCache, CachedOrReload and others, each chosen ad hoc. I could try to justify each rule per entity, but the task names Preferred as the standard rule. Standardising on it is simpler and easier to audit than keeping per-site choices.

The change is a one-argument swap in both accessors. The DBNull check and the null return stay exactly as they are. The same swap has to happen in every other business object with a lazy foreign-key accessor, not just this one. A test should pin two things: a populated uid resolves to the related list object, and a DBNull uid still yields null. If the context can be faked, the test should probably also assert that Preferred is the rule passed.